Several view models in the account management plugin have misspelled identifiers. There is InitializePropertys, the local accountSate, and the AccountStateColors member TemporarytBan. These typos make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should not change.

In this view model, Initialize calls InitializeServices, then InitializePropertys, then InitializeSearchModes and InitializeCommands. The private method's doc comment says it runs after the services and before the search modes. Other view models in the same namespace have their own private InitializePropertys, each called from their own Initialize. One of them also uses a local named accountSate and references AccountStateColors.TemporarytBan. I am renaming to InitializeProperties, accountState and TemporaryBan. The methods stay private and the call order stays the same, so the startup sequence the comment relies on does not change.

The methods are private, so each rename only touches the file it is in. TemporarytBan is different. It is a member of AccountStateColors, so the declaration and every use, probably including XAML bindings or converters, have to change together. Those still need a search before I rename. No test should need new behaviour. A build is enough to confirm nothing still refers to the old names. A quick check that the temporary-ban indicator colour still shows would catch a binding missed by the compiler.